Several test classes each define their own private recursive helper for walking a control tree, under names like AllControls, Controls and All. Several also carry their own copies of the logic for running an action and answering the windows it opens. This duplication makes the UI tests harder to maintain and to keep consistent. The tests should share one control-walking helper and one window-running helper.

In this test class, a private static AllControls(Control) yields every descendant depth-first. The ObjectImporter wizard test uses it to find the include checkbox and the folder TextBox on SearchOptionsPage, and the GPX checkbox on ObjectFormatPage. Other test classes define the same walk under different names, Controls and All. One of them also has a private Run helper that polls Application.OpenForms with a timer. The shared StartFixture is gaining a Run and the control walker, so the copy here should go.

I am deleting the private AllControls and pointing the three call sites at StartFixture.AllControls. I use the qualified name rather than relying on inheritance, because it is unclear whether this class derives from StartFixture. Qualifying it works either way, as long as the shared helper is accessible here, which I still need to check. Behaviour must stay the same: the shared walk should yield the same depth-first order, since First() on the TextBox depends on that order. The existing wizard test passing unchanged is the check that matters.